When the command line history contains no CRLF at all, the code that strips the final line (such as "Unknown Command!!!") throws, because the cut position is invalid. In that case the history should be cleared and handled gracefully instead of crashing.

Right now the history text of the active control's command line is truncated with Substring(0, LastIndexOf("\r\n")). That works when there is at least one CRLF: "LINE\r\nUnknown Command!!!" becomes "LINE", and a single space is then appended. If the history has only one line, or is empty, LastIndexOf returns -1. Substring with a negative length then throws ArgumentOutOfRangeException, and the handler blows up.

The smallest fix is to clamp the index with Math.Max(0, …). With no CRLF the whole text is dropped, which matches the intent of removing the final line, since that line is the only one. The append of " " afterwards stays as it is. I prefer this to adding a separate if-branch because it keeps the single expression and its behaviour for the normal case is unchanged. A test should cover three cases: a history with no CRLF ends as " ", an empty history ends as " ", and the two-line example still ends as "LINE ".